When a rewarded ad fails, for example because the ad service is not initialised, the ad panel should close and the player should get no coins. Today the tests never check this path, so a failed ad could pay out or leave the panel on screen.

The ad test in AdTests already covers a successful rewarded ad, which brings TotalCoins to 50. It also covers the case where Advertisement.isSupported is false. There it expects three "Advertisement.Show rewardedVideo" calls in total and expects AdButtons[0] to stay active. Nothing covers an ad that starts but fails. That case is where a reward could leak or the panel could stay visible, so it needs its own check, placed before the unsupported case.

I first call RevardAfterAds on the panel. Its name is unclear, but the test probably needs it to settle the previous reward before a new Show. Then I clear Advertisement.isInitialized and call Show(1). The test should pin down that TotalCoins stays at 50 and that AdGroup.alpha is 0. After that I keep the unsupported case but use Show(0). The running count becomes 4, and I check AdButtons[1] instead of AdButtons[0]. I still need to confirm how the panel code counts Show calls when the service is uninitialised.